The marshaling helpers for the notification runtime classes (NotificationVisual, ShownTileNotification, TileFlyoutNotification, the scheduled tile and toast notifications, and others) pass the identity flag to the runtime's marshal calls by parameter name. That ties every class's marshaler to one spelling of that parameter. They should build against the runtime library without depending on that name, while keeping identity preservation across apartments and their current null handling.

Today CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with the object, the class interface IID, and preserveIdentityAcrossContext: true. CreateMarshaler2 forwards to MarshalInspectable<object>.CreateMarshaler2 with the same named argument. A named argument only binds if the callee's parameter has exactly that name. If the runtime's overloads spell it differently, or rename it later, every class marshaler fails to compile at once. That is probably why this needs touching. I pass true positionally as the third argument instead, so it binds by position and the class interface IID stays second.

I considered two other routes. Renaming the parameter in the runtime would ripple into other callers of a public API. Dropping the argument and leaving it to the default might quietly stop preserving identity if the default is false. So I keep the value explicit. Before relying on position, I still need to check that in both CreateMarshaler and CreateMarshaler2 the third parameter really is the identity flag. I also need to check that no other overload takes a bool or a compatible type there, so true cannot bind to something else. The GetAbi and FromAbi helpers stay untouched. The same edit has to go into every class marshaler that uses this pattern, not only the notification ones. A test should confirm the projections build. It should also confirm that null still yields a null reference and a zero ABI pointer, and that an object marshaled from another apartment comes back as the same native instance.